The property-reflection helper in the Helper code has to be called as a plain static method with the type passed in. Callers should be able to call it directly on a Type, which reads better where reflection is chained. Code in this area also needs a clear, unambiguous way to name the FlexCubeConfig audit-trail helper.

Today `GetPublicInstProperties(Type theType)` is an ordinary internal static method. It caches each type's `PropertyInfo[]` in `PropertyCache` and looks the type up with `TryGetValue`. Adding `this` to the parameter turns it into an extension method, so `someType.GetPublicInstProperties()` works. Existing static calls with an explicit argument still compile, so no call site is forced to change. This only works if the enclosing class is static and not nested, which I still need to check. Null handling stays as it is: a null type still reaches the dictionary lookup.

This file already imports the FlexCubeConfig namespace. A file in `Velvivel.IC.RCNet.Alias` names `AuditTrailHelper` unqualified, and another file is getting the same alias, so the bare name is probably ambiguous inside `Velvivel.IC.RCNet.Helper`. The alias `AuditTrailHelper2` gives the FlexCubeConfig class a fixed name instead of fully qualifying it at every use. A test should check that the extension call and the static call return the same cached array for a type.